With newer providers such as Npgsql 10, which return PostgreSQL date columns as DateOnly and time columns as TimeOnly, those values fail to convert to DateTime and TimeSpan in our common conversion helpers. Date and time columns should convert and output the same way they did with older providers.

The TimeSpan conversion in this file accepts a value that is already a TimeSpan and otherwise returns False. The DateTime conversion switches on the type name and handles String, DateTime, Double and others. Neither one knows about DateOnly or TimeOnly. The PostgreSQL reader is about to map "date" to DateTime and "time without time zone" to TimeSpan, and to route them through ConvertToDateTime and ConvertToTimeSpan. So these helpers have to take the new types, or every such value will fail to convert.

I add a TimeOnly check beside the existing TimeSpan check and use ToTimeSpan. I also add a "DateOnly" case to the type-name switch and use ToDateTime(TimeOnly.MinValue), so the time part is midnight. That matches how date columns looked before. Converting in the shared helpers, rather than inside the PostgreSQL reader, lets any provider that returns these types benefit. Tests should pin a DateOnly becoming a DateTime at midnight and a TimeOnly becoming the matching TimeSpan, and both should report success.